The deck context panel clears partial HUD overlap using an unexplained literal gap of 8. This should become a named value so the spacing between the sheet and HUD elements is self-documenting and easy to tune. The behaviour should stay the same.

When `_hud` is non-empty, the sheet-fitting code calls `HudPanelPlacement.ClearPartialCover`. It passes the sheet rect, the HUD list, `AppTheme.Deck.S(8)` as the gap, the left and right bounds, a vertical threshold of `view.Y * 0.38f`, and `minWidth`. It then rounds the width and height up with `Mathf.Ceil`. The bare 8 says nothing about what it measures. The same kind of cleanup is happening in the merged button row, where a literal 4f padding becomes `CellPaddingTightX`. I want the same style here.

I'll introduce a `ClearGap` constant on `DeckContextPanel` with value 8. The call keeps its `AppTheme.Deck.S(...)` scaling, so the pixel gap is unchanged at every deck scale. I'm not folding the 0.38 threshold into this; it is a separate tuning question. I also need to check that the name `ClearGap` isn't already used in the partial class. A test or quick check should confirm that sheet placement with HUD overlap gives identical rects before and after the rename.